The shield click handlers on the level entry screen compare the selected difficulty against bare literals 0, 1 and 2. Other code across the project likewise hard-codes layer numbers and request timeouts. These magic numbers should be replaced by shared named values so their meaning is clear and stays consistent everywhere.

In UIEnterLevel, each shield handler (OnShieldClick0, OnShieldClick1, OnShieldClick2) checks whether _selectedDifficultyLevel already equals that shield's index. If it does, the handler calls OnStart. If not, it calls SetDifficultyLevel with the same index. A reader sees only 0, 1 and 2 and has to guess that these mean normal, hard and legendary. This is part of a wider cleanup. Elsewhere, layer 10 and the 30f and 15 Gluon timeouts get named entries on EW_CONST, so difficulty should use that same shared class rather than a local enum.

I will compare against the named normal, hard and legendary difficulty values. This only works if those values are exactly 0, 1 and 2, so I need to confirm that before anything else. The SetDifficultyLevel calls still pass the literals, and I probably want to switch them too so the comparison and the assignment cannot drift apart. A test should check that tapping an already-selected shield calls OnStart and that tapping a different one changes the selection.